When the details panel is open on the mission that is currently running, that mission's timer counts down twice as fast, so it fails early. The timer should drop by exactly one frame's time per frame, whether or not its details are open.

Right now the details panel's Update calls mission.UpdateMission(Time.deltaTime) whenever the viewed mission is accepted and not completed. The comment on Mission.UpdateMission says MissionManager.Update also calls it. So if the player opens the details of the running mission, both callers subtract deltaTime and the countdown runs at double speed. The panel does hold a missionManager reference, so it can tell whether the viewed mission is missionManager.currentMission. When it is, I skip the tick and leave the timing to the manager. If missionManager is null, or the viewed mission is some other accepted mission, the panel keeps ticking it so that mission doesn't freeze.

I considered making UpdateMission guard against double calls. But the ownership rule is simplest to express at the caller. I'll update the class summary and the comment in Mission to match. The world test should accept a mission and reopen its details. It should wait a few seconds and assert the mission is still accepted, then close the panel and expect defeat at the normal time, not earlier.